Every gold stack shares one take-stage counter, so two stacks interfere with each other and deleting any one stack resets the progress of all the others. Tests also have to reset the counter by hand. Each stack should track its own take progress independently.

Right now `AddTakeIndex` is a public static int, and its doc comment says so plainly: every `GoldLooter` shares it, and `Delete` on any instance sets it back to 0. The switch in the update path uses that index to add one stage per frame once the synced scene phase passes each mark. Eleven stages give the full 148,500, and past index 10 no case matches. With one shared counter, a second stack starts mid-way, and one stack's cleanup wipes another's progress. Resetting it in `Create` or in tests, which the grab test already does by setting `GoldLooter.AddTakeIndex = 0`, only hides the problem. It would still break when two stacks are live at once.

I'm making it an instance field, so each stack starts at 0 and `Delete` only resets its own. I'm also gating the switch on `Case == 1`, feeding it -1 otherwise so no stage matches and `Value` doesn't grow. That way the counter probably only advances while this stack is in its grabbing case. The comments on the field and on `Delete` need updating too. The test's manual static reset has to go, and any other static references to `GoldLooter.AddTakeIndex` still need a look. A test should confirm the full take is still reached, that two stacks progress independently, and that deleting one leaves the other's index untouched.